The doc comments on the tool base class are too long and mostly say what the member names and signatures already say. The class summary retells the whole drag flow, each drag handler has a summary that repeats its own body, and several field comments only restate the field name. Readers have to wade through prose to find the few facts that matter. I want the comments cut down to what a reader can't get from the code itself, with no change to behaviour. The other tool-bar and loader classes are getting the same treatment.

Today most members of BaseTool have a full summary, and many of them describe what the code right below plainly does. OnDragToolBegin's comment lists the start sound, voice line, looping sound and m_OnToolStart in the same order the body runs them. OnDragTool's comment says it invokes m_OnToolDrag, which is its only line. The drager property is described as "the drag component on this GameObject", and the private m_dragingToolSoundId has a comment that repeats its name. The class summary retells the drag event sequence, the lock behaviour and FinishTool's reporting all in one place. That duplicates the member comments below it, so the same facts have to be kept in sync in two places.

None of the code needs to change. All of this work is in comments. I don't want to touch the enum values, the field defaults, the event declarations or any method body. I'll keep the attributes like Header and HideInInspector exactly where they are, so the inspector layout doesn't move.

My rule for each comment is to keep it only if it carries something the code can't show. The class summary keeps the non-obvious facts: the drag events come from a UGUIDrag on the same GameObject, and a locked tool can't be dragged, shows its "Lock" child and opens the mini shop on a tap. LockType keeps that Video unlocks for 24 hours and that None is never locked. OnDragToolEnd keeps only the note that eventData is null when a script ended the drag, since an override can't tell that from the signature. SetDragEnable keeps that switching it off lasts until the next return home. FinishTool keeps the "event_tool_done" message with the GameObject's name and the order: the level counts first, then onToolFinish is raised. The old text says a name already counted is ignored by the level. I'll shorten that to "once per name", but that claim is about the level's code, so I should probably check it before keeping it. changeToolAnim collapses to a statement that it swaps the picture for toolSkeleton with its Animator, hides it by scaling to zero, and that isScale tweens the scale. I'm dropping the 0.3 s figure from the comment, since it lives in the code anyway.

Where a comment adds nothing, I'll remove it outright rather than leave a one-word stub. That applies to the summaries on OnDragToolBegin, OnDragTool, onToolFinish and drager, and the line comment on m_dragingToolSoundId. A stub would only invite the same sprawl again. I considered collapsing everything into the class summary instead, but per-member comments show up in the IDE where the member is used, so the short member notes stay.

I need to watch a few things. Each trimmed sentence must still be true against the body. For example, ResetStatus says subclasses put the work back unless keepStatus is set, and the base class only stops the rocking. I have to be careful not to turn that into a claim that the base does it. Grouped sound fields get one comment saying each sound plays its clip, else its path, instead of repeating that on every field. The same approach goes to UGUIDrag and ResManager, so the wording style matches across the tool bar code.

Nothing behavioural needs a new test, since the method bodies don't change. What I'll check is that the project still compiles and that the XML docs are well formed, with every summary tag closed and no stray tags. I'll also read the remaining comments once against their method bodies to make sure nothing stated has become false in the shortening.